In this form, selecting items in the list does nothing to the context menu: the Favourite entry never gets enabled or disabled as the selection changes. The "New document" menu command also does nothing. Both should work like the toolbar button and the context menu entry.

The handler lsw_ItemSelectionChanged is meant to enable cmnuFav only when exactly one suitable file is selected, since it starts by disabling it when lsw.SelectedItems.Count is not 1. But it has no Handles clause. So unless something wires it with AddHandler elsewhere, it never runs, and cmnuFav keeps whatever state it had. Whether an AddHandler exists still needs a look, so I don't end up subscribing twice. In the same way, cmnuNewDoc_Click already handles btnNew.Click and cmnuNewDoc.Click, but not mnuNewDoc.Click. That leaves the main-menu command dead.

The fix is to add lsw.ItemSelectionChanged to the first handler's Handles clause and mnuNewDoc.Click to the second. This is simpler than writing a separate handler for the menu, and it keeps all three entry points going through the same code path: clearing txtAUX.Tag and calling OpenPnlList. A test should select one item and then several, and check cmnuFav.Enabled each time. It should also check that clicking mnuNewDoc opens the list panel.